The chart drawing code in the `Chart` class is hard to follow because several local variables have names that say the wrong thing. The widest Y-axis label width is stored as `minY`. The running vertical offset of stacked bars is called `xAcc`. Each series in the stacking loop is called `day`. The timestamp box padding is `pointyX`, and a text width is `textSize`. Anyone changing the layout has to reverse-engineer what each value means. I want these locals renamed so the names match what they hold. The rendered chart must stay exactly the same.

The Y-axis label code takes the largest label width with `labels.Max(x => x.Item2)` and stores it in `minY`. That value is the right-alignment edge for every label, since each one is drawn at `minY - labelWidth`, and the plot starts at `minX = minY + 4`. The name implies a vertical coordinate or a minimum, but it is a maximum width on the horizontal axis. I'll call it `maxLabelWidth` and leave both uses as they are, so `minX` and the label positions come out identical.

In the stacked-bar loop, `xAcc` holds the sum of the negative bar heights, and each rectangle starts at `footerStart + xAcc`. It is a vertical offset, not an x accumulator, so `stackOffset` fits. The loop variable `day` goes over `series.AsEnumerable().Reverse()`, and each element gives a `Color` and `Values[i]`. That makes it a series, not a day, so I'll name it `ser`. I'm avoiding `series` because that name is already the collection, and reusing it would either not compile or hide the outer variable. The trackball midpoints recorded at `footerStart + stackOffset` with the series colour must carry the same values as before, because the circles are placed at the top edge of each segment.

In the timestamp block, `pointyX` is the fixed 4f padding around the date text, which its own comment already says, so `padding` is the honest name. `textSize` holds the result of `MeasureText`, which this code treats as a width. It is used to centre the text on `tbX` and to clamp it against `width`, so `timestampWidth` describes it better. It also avoids confusion with `labelTextSize`, which is a font size used in the baseline calculation. The clamp stays `Math.Min(width - timestampWidth - padding, tbX - timestampWidth / 2)`. As the comment notes, only the right edge is clamped, and I'm not changing that here.

I'm keeping this a pure rename instead of pulling the label layout or stacking into helper methods. Extraction would make the review harder because structure and naming would change together, and the goal is readability with zero behaviour risk. Every renamed local is declared and used only within this method, so nothing outside it refers to them. I still need to check that `padding`, `maxLabelWidth`, `stackOffset`, `ser` and `timestampWidth` don't collide with any other local or parameter in the method. A collision would either fail to compile or silently capture the wrong value.

There is no behaviour to test in the usual sense. The useful check is that rendering a chart with several stacked series and the trackball active gives the same output before and after. That means the same Y-label positions, bar rectangles, midpoint circles and timestamp box. If a snapshot or image comparison for the chart exists, it should pass unchanged. If none exists, adding one that renders a fixed dataset would pin this down and protect later layout changes.